The tutorial examples name their variables misleadingly. Readers take these examples as the model for wiring Brivodex configurations together, and the names suggest things the code does not do. A Naive Bayesian Classifier is held in variables named as if it were a nearest-neighbour classifier. A cross-validation repeater is called "cm", and a 1NN configuration is called "gdl1", a name that suggests a data loader. In the CV statistics example, the fold grouping reuses the variables built for the repetition grouping. Each variable should be named for what it holds, so the examples read correctly. Behaviour and output must stay the same.

In several tutorial methods the variable names do not match the objects they hold. In one example, project.GetConfiguration("Naive Bayesian Classifier") is stored in "nn", and the capsule created from it is "nearestNeighbour". That capsule is later bound as the "Classifier" input of the classification test. In the paired-test example the same classifier is "nnc1" and "nnc1Capsule". In the repeated-CV comparison, the result of Repeater_CVConfig is "cm" and its capsule is "cmCapsule", while the 1NN configuration is "gdl1". Someone learning the API from these examples would reasonably think a nearest-neighbour model is being tested, or that gdl1 loads data.

The fold-statistics example has a related readability problem. It computes byRepsCs and statsRep by grouping on repetition, prints them, then assigns cvqs.Group("Fold") and a fresh MAP result back into the same two variables. The output is correct, but the code labels fold statistics as repetition statistics.

I will rename these locals rather than only add comments, because the names are what a reader copies. The Naive Bayes configuration becomes "nbc" with capsule "nbcCapsule". That matches the name already used for the Naive Bayes configuration in the repeated-CV example, so the tutorials agree with each other. The repeater becomes "rep" and "repCapsule", and the 1NN configuration becomes "nn". For the fold grouping I will declare new Brivodex.Query.Series variables, byFoldsCs and statsFold. That leaves the repetition results as they were and makes the fold line read correctly.

Each rename is local to its method, so I have to catch every use within that method. In the standardization example I need the declaration, the BindCapsule on "Dataset", the Create call, and the later BindCapsule of the classifier into classTest. In the paired-test example, classTest2 binds the renamed capsule. The repeated-CV example has the most uses: the RepeaterConfig Count cast, the four Subconfigurations.Add calls on Subconfigurations[1], the Create call, WaitFor, and q.Root. The comment "Sibling 0 is gdl1" must also become "Sibling 0 is nn". Otherwise it would point at a name that no longer exists, and that comment explains the BindSiblingConfig index 0.

Collisions are the main edge case. "nbc" is already declared in the repeated-CV method, but the methods I am renaming into "nbc" are different methods, so there is no clash. In the repeated-CV method, "nn" is not used elsewhere as far as I can tell, but I will check before compiling. The string arguments stay exactly the same: the configuration names, the "1NN Test" and "NB Test" labels, and the port names. The BindSiblingConfig indices and the Subconfigurations keys also stay the same, so the configuration graph Brivodex builds does not change.

There is no behaviour to test beyond the tutorials still compiling and printing what they printed before. A useful check is to run the affected tutorial methods and compare their console output with the current output. That includes both the "subsequent CVs" line and the "subsequent folds" line, which should still come out identical.